Query build errors are silently ignored in most of the database manager's entry points. When a query cannot be built, for example because a field value refers to an unknown reference, one overload records the error and stops. The others discard the builder's results and carry on, so the caller never sees the problem. Every path should record build errors in its task log and should not run a half-built query. Separately, UpdateDataTableFromXml without append empties the target table before it parses the XML. Malformed XML then leaves the table wiped. It should leave the table as it was.

BuildQuery returns task results, and the out parameter carries the built query. Only one call site keeps those results, the one at the DbDataQuerySimple branch that already calls taskLog.AddTaskResults. Its own comment admits that the other overloads ignore them. Everywhere else, both the simple and the advanced branch call dbQueryBuilder.BuildQuery and throw the return value away. Two of those sites are followed by a taskLog.HasTaskErrorsOrExceptions check, but that check can never trip on a build failure because nothing was logged. The query then runs with whatever the builder left in query.

The fix is to wrap every BuildQuery call in taskLog.AddTaskResults, for both the simple and the advanced query, at each of the remaining sites. I considered having BuildQuery throw on error instead. That would clash with the task-log style the rest of the class uses, and the existing check after the build already expects logged errors, so logging is the consistent choice. With the results logged, the sites that already test HasTaskErrorsOrExceptions skip execution on a build error. The first site goes straight on to oleDbConnection.CreateCommand with no check in between. There the error at least reaches the caller, but I still need to look at whether something later in that method stops the command from running. The comment on the overload that was already correct should lose its "only this overload" wording, because that is no longer true.

The XML problem comes from ordering. When aIsAppend is false, aDataSet.Tables[aTableName].Clear() runs before any parsing. Rows are built in newDataTable, a Clone of the target schema, and merged at the end. The comment claims that a parse failure leaves the target without the new rows. That is technically true, but the old rows are already gone. I'll move the Clear after the parsing block and do the Merge right after it, also outside that block. A parse exception then propagates before anything touches the target table. Moving Merge out of the block means it always runs. When nothing was parsed, merging an empty clone adds no rows, so an empty aXmlString with aIsAppend false still ends with an empty table, as the comment promises. The comments need rewording so they describe the new order.

One edge case remains. If Merge itself fails after Clear, for example on a constraint violation, the table would already be emptied. Parse failures are the case the caller actually hits, so this order covers them. The merge-by-primary-key behaviour is unchanged, because Merge is still the same call on the same clone.

Callers that used to get a silent success for a query that failed to build will now get task errors. That is the intended change in behaviour, but any caller that relied on ignoring those errors is probably worth a look.

Tests should pin down both parts. For the queries, build an UpdateSimple whose field value is an unknown reference such as #NEW_ID#. ExecuteDbDataNonQuery must report HasTaskErrors. The same field used as an id field on a select must make ExecuteDbDataQuery and UpdateDataTable report errors too, and afterwards the table's contents must be exactly what they were before. For the XML, a truncated document such as an unclosed NewDataSet/TABLE1 passed with aIsAppend false should throw, and the previously loaded table should still hold its single row.